When a user types into an input field on a dialog and clicks OK right away, without leaving the field, the typed value sometimes does not reach the view model before saving, so the edit is lost. Cancel also pushes in-progress edits into the view model, which it should not do. OK should always save everything currently entered in the form's bound fields. Cancel should leave the data untouched.

Right now both buttons go through Run, and Run calls FindForm()?.Validate() before executing the command. Validate only handles the control whose validation is pending, and it depends on where focus is. Clicking a SimpleButton probably does not always move focus off the editor in a way that triggers validation, so a value typed into a field can stay in the editor and never be written to its binding. Because the call sits in the shared Run, Cancel also forces pending edits into the view model before CancelCommand runs, and that is the wrong behaviour for a discard action.

I am moving the flush out of Run and into the OK click handler only. Instead of Validate, I walk the form's control tree recursively and call WriteValue on every Binding in each control's DataBindings. That covers nested containers and does not depend on focus. A null form returns immediately. Controls are not skipped by visibility or enabled state, so every bound field gets written. A test should type into a nested editor without leaving it, click OK, and check that the view model has the value when OkCommand runs. It should also check that Cancel leaves the model unchanged.